The game installer still wires up the old inventory-overflow handling, but overflow items should now end up in loot containers that the player can pick up. The game scope needs the loot-container controller and its transitions injectable, replacing the inventory overflow binding, so the new drop flow actually runs.

Right now InstallGame binds InventoryObserver with BindInterfacesAndSelfTo, plus its nested InventoryObserver.Transitions, next to the save, station and activity bindings. That binding gives the inventory overflow its own observer. Overflow is moving to loot containers handled by Survival.Controllers.DropContainerManager, so I swap the two InventoryObserver bindings for DropContainerManager and DropContainerManager.Transitions, following the same manager-plus-Transitions pattern StationManager uses. I also reword the summary to mention loot containers instead of the inventory's overflow.

I bind DropContainerManager with plain Bind rather than BindInterfacesAndSelfTo. I need to check whether it implements Zenject interfaces like IInitializable or ITickable. If it does, a plain Bind won't register those interfaces and its lifecycle methods won't run, so I have to confirm this choice against the class. I also need to find anything that still injects InventoryObserver or its Transitions, because those lookups would now fail at resolve time. A useful test: resolve the game container and check that both DropContainerManager types come out as singletons and that nothing still asks for InventoryObserver.